Nothing checks that finishing a melee match updates the figures players see afterwards. When a melee match ends and the player returns to the melee lobby, the achievement counters and the player's own row in the melee ranking should reflect that match. Without coverage, a broken settle flow could leave these numbers stale unnoticed.

The settle tests already start a server, enter a lobby and play a match, and there is a test about the matching slot showing the lobby's grade. None of them follows a melee match back to the lobby and into the ranking. I'll write one that enters the melee lobby through Lobby with MatchDataMgr.MatchType.Melee and confirms lblVictory reads "0". Then it plays a match, reads the MeleeMode athletics record, clicks btnReturn on MeleeClearance and waits up to 30 seconds for MeleeInfo to show again.

After the return, victories should be "1" and MVP should equal the record's TotalMVP. The kill figure looks like a fixed 12 plus the record's TotalKill. That 12 is probably a baseline from the test server's seeded data, though I should confirm where it comes from. Opening btnRank should show MeleeRank, where MyRank's score matches that same kill total and the fight count is "1". Reading expectations from the stored record, not hardcoding them, keeps the test independent of how the match plays out.